The lottery draw lookup has three problems. First, when a caller passes no issue number there is no reliable way to get the newest draw, because the lookup only ever returns a draw that exactly matches the requested issue. Second, the fetch that lists recent draws returns null when the HTTP request fails or the service reports a non-zero code, so callers must guard against null when "no draws" would do. Third, when one response refreshes several games at once, each sibling game's issue number is normalised by the requested game's rules rather than its own, which can store wrong issue numbers in the cache.

The lookup by game and issue takes a lock with Monitor.TryEnter. It checks the cached entry in 开奖字典 for the game code and calls 最新一期开奖 only when the cached 开奖期号 differs from the requested one. It returns the draw only if the issue still matches exactly. When the caller gives an empty issue, a cached entry with a real issue still "differs", so a fetch happens. Then the final check compares the fresh issue to the empty string and returns null. "Give me the latest" therefore never works. I want an empty or null 开奖期号 to mean "newest": always refresh, and return whatever comes back as long as it isn't null. I add string.IsNullOrEmpty to the refresh condition, both inside the lock and in the fallback branch after TryEnter fails. I rewrite the return guard so it rejects a null draw, or a mismatched issue only when an issue was actually requested. That guard also handles 当前开奖 being null now that I'm no longer using the null-conditional comparison.

For the list fetch, the early exits on HTTP failure and on a non-"0" code return null. An empty List<一期开奖> is the more natural "no data" value. It lets callers iterate without a null check and matches what a successful but empty response would produce. Callers that test for null probably need a look, since they will now see an empty list instead.

The sibling-refresh loop walks every game in the response. For each one it calls 期号转为标准期号 with the outer 彩种类型, the requested game's type, even though the code and issue belong to another game. Issue formats likely differ per game, so siblings get mis-normalised and then compared against and written into 开奖字典 under their own code. I resolve each entry's own type by scanning the enum values for the one whose 生成彩种代码 equals 这彩种代码. I use First rather than FirstOrDefault, so an unknown code in the response throws instead of silently using a default type. This needs System.Linq for Cast and First, which is worth checking in the usings.

Tests should pin down several things. An empty issue returns the newest draw and forces a fetch even when the cache is populated. A specific issue still returns null when the fetched draw differs. A failed request yields an empty list. A multi-game response stores each sibling's issue normalised by its own type.